Under Mono, tests that drive the Open/Save file dialogs can fail on a fresh machine. The dialog starts in the user's desktop folder, and a new machine may not have one. The tests should answer the dialog reliably on any machine, including CI runners without a desktop folder.

Right now WhenFileDialogOpens waits for Mono's own dialog form. When it appears, the helper puts the full path into the editable ComboBox (DropDownStyle DropDown) and clicks the button labelled Open or Save. That skips the folder view. The view still opens in the desktop folder, and on a machine without that folder the dialog probably fails or behaves oddly before the typed path is used. So I want the view pointed at the path's own directory first, and only then fill in the name and click.

Mono's dialog holds a control whose type name is MWFFileView. It is internal, so I find it by that name among All(dialog). I call its ChangeDirectory(object, string) by reflection with a null sender and Path.GetDirectoryName(path). I would rather not create the desktop folder: that leaves a mark on the machine and only hides the problem. If Mono changes that control or that method, the lookup throws, and the test fails loudly, which is what I want. A test should open and save files from a machine without a desktop folder and pass.